The controller code is hard to read because variable names don't match what they hold. The directory action keeps a list of Directorio entries in a variable named after colonies. The business-layer method it calls is misspelled "Direcorio". The add, modify and delete actions track their result id in a variable named "idcat", which looks copied from a category screen. Other controllers mix names like "item", "Oacceso" and a variable named the same as its class. I want these names cleaned up and made consistent across the controllers, with no change in behavior, so the code is easier to maintain.

In this controller, the action that builds the directory partial view declares `lstColonia` as a `List<Directorio>`. It fills the list from `oColoniaBL.Direcorio(oAcceso)`. It then filters the list on `valSearch`, matching Nombre, No_Externo, No_Dpto and Calle. Next it sorts by the `val` key, where some cases depend on `oAcceso.Id_TipoColonia` being 1 or 2, and finally returns it through `PartialView`. The name says colonies but the list holds directory entries. Whoever reads the sorting switch has to keep remembering that. The method name `Direcorio` is simply a typo.

The three JSON actions further down each start `idcat` at -1. They set it to 0 on success and return it in the `Id` field of a `Response`. The same value also goes back in the exception branch. Nothing in these actions deals with categories, so `idcat` misleads. Plain `id` says what it is.

I am going with straight renames: `lstColonia` to `lstDirectorio`, `idcat` to `id`, and the business method `Direcorio` to `Directorio`. I could leave the BL name alone and only rename locals, but the typo would keep spreading to every caller. Fixing it now, while I'm touching the only call I know of, is cheaper. The new method name matches the return type `Directorio`. C# allows a method on `ColoniaBL` to share its name with a type as long as nothing inside the class needs the type name unqualified in a conflicting way. I'll make sure the build is clean afterwards.

Scope must stay purely cosmetic. The filter predicates, the sort keys, the `Id_TipoColonia` branches, `ViewBag.Order`, the messages and the -1/0 id values all stay exactly as they are. For `id`, I need to check that no parameter or other local named `id` already exists in those three action scopes. A clash would be a compile error in C#, so the compiler will catch it. Still, I want to check rather than find out late. I also need to make sure no JavaScript or view relies on variable names. Locals are not serialized, and the JSON property stays `Id`, so the client contract is unchanged.

The same cleanup goes into the sibling controllers. `item` and `Oacceso` become `oAcceso`. Locals named like their class, such as `Tipo_AbonoBL Tipo_AbonoBL`, become `oTipo_AbonoBL`. List locals named after their element type become `lstResidente` and `lstTipo_Abono`. I'll also fix the "Adminsitrador" comment typo. Renaming `Direcorio` in the business class means searching the whole solution for other callers. Any I miss would break the build, not fail quietly. Other controllers and projects probably don't call it, but that still needs a look.

Since behavior shouldn't change, tests should confirm the old outputs. The directory action should return the same filtered and sorted list for each sort key: Nombre, NombreDesc, Ubicacion, UbicacionDesc, Calle, CalleDesc and the default. Each should be checked for both colony types, with and without a search string. The JSON actions should still return `Id` = 0 with their success message when the operation succeeds, -1 when it fails, and -1 with the exception message when an exception is thrown. A compile of the whole solution is the main guard for the renamed BL method.